The English text and the hub wiring still have visible gaps. The item upgrade prompt reads "Upgrade for 200 pens?" with a stray question mark where it should read "Upgrade for 200 pens". One coin entry in the string table is a bare space, so any message built from it loses the word "coins". On the character screen, the slot, the three picks and the remembered choice are never hooked up. The locked-slot and add-character buttons show no art, and the event manager has no dark backdrop. The shop and character screens should read and behave correctly.

The English table has "pens?" at indices 13 and 14. The item dialog glues "Upgrade for", the price and that word together, so the title ends in a question mark. The shop test expects exactly "Upgrade for 200 pens" and "Upgrade for 300 pens", so both entries should just say "pens". Index 38 is a single space while 28 says "coins". Whatever reads index 38 probably wants the word "coins", so I make it "coins" and leave the other entries, the "?" at 39 among them, as they are. I am only touching the English table here. The other languages still need a check for the same slots.

In the hub setup for the characters manager, the code builds the check boxes and points their eventReceiver and functionName at the manager, but never gives the manager the boxes or the slot object. I assign m_goCharacterSlot and m_cbFirst, m_cbSecond and m_cbThird from the three boxes. I set m_cbPre to the first box, so a first switch of character always has a "previous" box to clear; otherwise it probably hits a null. The textures for m_sahSecond, m_sahThird and m_nguiAddCharacter have to be set after the Wire call. Wire is what fills those fields by name, and m_nguiAddCharacter is named in that same call. I use the "lockSecond", "lockThird" and "btAddCharacter" art. EventMgr also gets m_goBack from the "goBlack" object, found the same way as its ranking dialogs.

Tests should pin the exact dialog title text with no trailing question mark, and check that buying an upgrade refreshes the level label and the pen counter. The ItemMgr now calls UpdateData when the buy dialog closes, which helps here. A test that taps the second and third character boxes would show they reach a wired manager without errors.